The report code still compares block types against the old functional-block enum, and it still imports namespaces it no longer uses. Across the solution, functional block types are being unified under a single enumeration. This file has to compile against that single type, and the stale imports should go, so the build stays clean. The breaker-walk behaviour must not change.

In this walk, a breaker whose owner functional block is a Coupling or a Cable gets special handling. If it has both an input and a bidirectional terminal, it is followed through its input terminals. If it has an input but no bidirectional terminal, the walk ends there. The check reads `FunctionalBlockType.Coupling` and `FunctionalBlockType.Cable`. Block types are moving to `FunctionalBlockTypeEnumeration`, as the other report and controller code does too, so the comparison has to name that enumeration and keep the same member names. The rest of the branch stays untouched, so the walk behaves the same. I still need to confirm that the new enumeration really has `Coupling` and `Cable` members carrying the same meaning.

While I'm here I'll drop the `DocumentGenerator` and `Kernel.ElectricalEquipment.Protection` usings. Nothing in this file appears to need them, but I must make sure no type from those namespaces is still referenced before they go. A test should run the walk over coupling and cable blocks. It should pin down that a breaker with input and bidirectional terminals is followed backward, and that one with only an input stops the walk.